The layer UI view models no longer compile against the current Drarelix.Natrix object library. Constructor signatures, enum members and type locations have changed. For example, the parser constructor now takes an argument, ArrayBuffer needs a memory segment, Single is now Float32, and PropertySummary has moved. The unit layer view model needs to build again and keep registering its output pipes in the shared context as it does now.

The unit layer view model fills a shared context for later layers. When the unit is resolved, it creates an ImunitExpressionParser with no arguments, loads the layer's Arguments into it, and evaluates each output's shape. It then registers an ArrayBuffer under the output pipe, built from a null id, the shape and Float32. These calls no longer match the library. The parser constructor now wants an argument, and ArrayBuffer takes a MemorySegment. The PropertySummary alias also points at a Unit sub-namespace, where the type probably no longer lives, so the alias needs to point at the ViewModels namespace instead.

I pass null to the parser, because nothing here supplies a value for that argument. For the buffer I pass MemorySegment.Stack, the same segment the input, output and handle socket models now use, so that all test buffers agree. I also add a Shape alias inside the namespace, because a bare Shape would probably be ambiguous otherwise. The shape can still be null when the expression gives no Shape, so the buffer must accept a null shape; I should check that it does. A test should resolve a unit that has one output and check that context[Pipe] holds a Float32 Stack buffer with the evaluated shape. It should also check that UpdateParameterCount still runs.